When I ask for the settings in effect at a given time, auto-trading started by a process is missing whenever that process closed at any point later in the logs. A process that was running at the requested time should still have its auto-trading start reported, even if it closed afterwards. Today such history is silently dropped, which makes past settings look wrong.

Right now ProcessCloseTimeTemp only says whether a closing record (M1 or S1) exists anywhere in the module's logs. If one exists, it returns the maximum DtEnd across all modules, not the time of the closing record. GetSettingsForTimeData then keeps a module for the auto-trading search (A0, A7, aB) only when ProcessCloseTimeTemp is null. So any process that ever closed is excluded, even for a moment long before it closed. The proxy-client filter for commands further down has the same null-only test. My fix has two parts. First, ProcessCloseTimeTemp should return the actual time of the last M1/S1 record, read through GetMapValues with MapItemType.Time. Second, both filters should keep a module when the close time is null or later than the requested time. Comparing against the log end would be wrong, because a process can log past the time asked about after having closed before then.

The test should set up S0, M0, A0 and aB for controller 77, and then M1 at T0+10s. It should ask about T0+5s. Two things must hold: ProcessCloseTimeTemp equals T0+10s, and exactly one StartAutoTradingCmd with m_controller_id 77 is returned. For the A0 and aB payloads I need a small helper that pads the fields so they match each event's property count.